The needle spin easing in FairyUI_old builds its quarter-turn bound by casting System.Math.PI to float in two places. This is noisy and pulls System in just for a constant. The rotation timing should stay exactly as it is, but read cleanly in Unity's own float math.

In the rotation update, rotTime accumulates Time.deltaTime. Past 0.5 seconds, speed is 25 times the cosine of rotTime * 0.5 - 0.5 clamped to half pi, and the rotation ends once speed falls below 5. Before that, speed is 25 times the sine of rotTime clamped to half pi. Both clamps write the bound as (float)Math.PI / 2f, a double constant cast down to float. Mathf.PI is already a float equal to that cast, so using it gives the same value with no cast and matches the Mathf.Cos, Mathf.Sin and Mathf.Min calls around it.

I am not introducing a shared half-pi field. Two inline uses do not justify one. Behavior should be the same: the same ramp-up, the same decay, and the same speed < 5 cutoff that calls EndRotate. After the edit I still need to check whether anything else in the file uses Math, which decides whether the System import is still needed. A test could step rotTime across 0.5 and confirm speed keeps its values and EndRotate fires at the same frame.